When the user confirms the min/max dialog with equal left bounds other than 0 and 0, the values are silently dropped and the previous TempMinLeft/TempMaxLeft remain. The entered values should always be kept as the stored manual range. Equal bounds should still not be pushed to the plot axis, since that would give an empty span. The same fix should be made in each view model that uses this dialog.

Today, after a confirmed dialog, this handler copies MinLeft and MaxLeft into TempMinLeft and TempMaxLeft only if they differ or MaxLeft is 0. The axis update is guarded again by SelectedEnumAxisType being Left and TempMinLeft differing from TempMaxLeft. That second check then compares the old stored values. So entering equal non-zero bounds can end with Axes[1] being set to the previous manual range, which is surprising. Meanwhile the stored range no longer matches what the user typed. The first guard repeats the second one and causes this, so I drop it and always store the dialog values. The existing axis check already blocks the empty span, and it now compares the entered values. Other view models use the same dialog and need the same fix. In some of them TempMinLeft/TempMaxLeft probably feed MinRangeYAxis/MaxRangeYAxis when either is non-zero; this one still needs a look.

Edge cases: 0 and 0 is stored, as it was before. Equal non-zero bounds are now stored but leave the axis alone. A non-Left axis selection still stores the values. Cancel or a missing dialog service changes nothing. I also move the comment so it describes the axis guard. A test should confirm with equal non-zero bounds and check that TempMinLeft/TempMaxLeft hold them and that Axes[1] Minimum/Maximum are unchanged. It should also check that differing bounds are applied.